The image options page builder wires every menu item to a helper object whose fields and methods have meaningless names. The settings fields are m_PropertyOrder and repositoryOrder, and the handlers are PopValue, MapValue, CountValue, DestroyValue, AwakeValue and the like. Nothing at a call site tells a reader which setting an item reads or writes, or which callback supplies the global default. That makes it easy to wire a checkbox to the wrong property and hard to review. The helper and its call sites should use names that describe the setting and the role of each callback, with behaviour left exactly as it is.

The page builder picks the view-specific settings when they are given and otherwise falls back to the global settings. It then creates an ImageOptionHandlers instance with m_PropertyOrder set to that choice and repositoryOrder set to global. Each OptionsCheckBoxItem and OptionsListItem gets up to three lambdas: one that writes the item's value into the edited settings, one that loads the value from them, and for most items one that returns the global value as a default. Today those lambdas call methods like CountValue, InitValue and DestroyValue. Only by opening the helper class do I learn that CountValue writes GameDetailsClearLogos, InitValue reads it, and DestroyValue returns the global copy.

The problem is purely one of naming. Neither field is about ordering, and none of the verbs fits the method body. With a dozen items and around thirty callbacks, a swapped pair such as ConcatValue and FillValue would compile and run quietly against the wrong property. The helper's own doc comment has to spend words explaining that m_PropertyOrder is the edited copy and repositoryOrder is read-only. Good names would say that by themselves.

I'll rename the fields to m_Settings and global. Each method becomes Save, Load or GetGlobal followed by the property it touches, for example SaveGameDetailsClearLogos, LoadGameDetailsClearLogos and GetGlobalGameDetailsClearLogos. For the filter and cover-flow settings I'll use SaveFiltersPlatformFanartBackgrounds, LoadCoverFlowImageQuality and so on, so the settings property can be read straight from the call. I considered dropping the helper and inlining the property access into each lambda. Keeping it means the builder changes only in identifiers, and the class already closes over the two settings objects cleanly, so I'll stay with renaming. The doc comment on the class needs updating to the new field names.

Several edge cases need care. The game image type item is added only on the global page, and its default callback is null. It keeps only save and load methods, with no global getter, so I must not invent one. The cover flow image quality and reflection opacity items pass their getter as the fifth argument, after the options dictionary, not as a fourth argument like the checkboxes. I need to keep that position and only rename. I also need to check that each new name matches the property its body actually uses, rather than trusting the old pairing order. A Save method must assign into m_Settings, a Load method must read from m_Settings, and a GetGlobal method must read from global. Naming a field global is fine in C#, since global is a contextual keyword that only matters before the :: qualifier. Still, I'll confirm that nothing else in the class uses global:: in a way that reads confusingly.

Everything else stays the same: the order of the menu items, the dictionary projections for image types, quality and opacity percentages, and the specific ?? global choice. The helper is a private nested class, so no other code should reference the old names. I'll still search the project to confirm that, and to look for any reflection or string-based lookups, which are unlikely.

A test should build the page twice, once with view-specific settings and once without. The global build should include the game image type item, and the view-specific build should leave it out. For each checkbox, saving a toggled value should write the matching property on the specific settings and leave global untouched, and loading should reflect that value. Each default getter should return the property from global. For the list items, I should check that the save and load callbacks for quality and opacity round-trip the key strings. The same test passing before and after the rename shows that behaviour is unchanged.